The ionospheric delay for GLONASS satellites is scaled as if every GLONASS signal sat on one fixed frequency. GLONASS is FDMA, so each satellite transmits on its own channel. The ionospheric correction should use each satellite's actual frequency, because the current scaling skews positioning results that include GLONASS observations.

In this loop, `f` is picked from the system digit of the PRN. When `prnAll[i] / 100 == 1` (GLONASS) it is a flat 1602.0. When it is 2 it is 1561.098, and otherwise it is 1575.42. `I[i]` then scales the GPS L1 ionospheric delay by (1575.42 / f) squared. That is right for CDMA systems. For GLONASS L1 the carrier is 1602 MHz plus 0.5625 MHz times the channel number k, so every GLONASS satellite off channel 0 gets a slightly wrong delay.

I'll keep the single expression and add the channel term in the GLONASS branch, looking up k with `GloSatellite.GetChannel(prnAll[i] % 100)`. That way the GPS and BDS branches stay the same. The lookup needs checking: how it behaves for slot numbers with no channel entry, and that it returns a signed k, since channels go negative. A test should take a GLONASS satellite with a known negative k and one with a known positive k and assert `I[i]` equals the L1 delay times (1575.42/(1602+0.5625k))². It should also confirm GPS results don't change.